Callers that need the photo-plan cell type must pass bare integers. Those ids come from the id lookup in PVCellTypNames and have no shared, named meaning. We want a typed set of values that matches those ids, so photo-plan code can say which cell layout it means instead of using magic numbers.

PVCellTypNames maps Guids to names and has a static helper, GetIdForCellTypeGuidForPhotoplan, that turns a cell type Guid into a plain integer for the photo plan. Going by the documentation I'm writing, that mapping is 0 for Si monocrystalline and unknown, 1 for polycrystalline, 2 for amorphous, 3 for other, 4 for EFG, 5 for Apex, 6 for Ribbon, 7 for HIT and 8 for CIS. Consumers probably compare against these numbers directly, which is fragile. I'm nesting an EnumCellTyp inside PVCellTypNames so it sits next to the lookup that produces its values. The members describe the rendered layout, not the material. For example, 2 is Amorph_Passend because amorphous cells get the layout that fits the module's side ratio.

The enum also has Energiedach, Amorph and Amorph_Passend_fx3 at 9 to 11, which no cell type maps to. I note that in the summary so nobody expects the lookup to return them. I keep the explicit numeric values so that casting the lookup's integer stays exact. The helper's return type stays int for now. I still need to check the callers that should switch to the enum. A test should pin each known Guid's id to the matching enum member, including unknown mapping to 0.